The table-set hash used for referee assignments only changes when the bouts or their order change. When a quarterfinal winner advances into a semifinal, the hash stays the same. Anything that watches the hash for changes never sees that the semifinal has a new competitor. The hash should change whenever a bout in the set gets a different competitor.

Today the table-set hash builds a string from each bout's QuickID followed by a comma. It walks the tree's tables when m_tables is set and falls back to m_bouts otherwise, then SHA256-hashes the result. A semifinal's QuickID is fixed once the tree exists. So advancing a quarterfinal winner into it leaves the hash exactly as it was, even though the table set now holds different people. Adding the competitors' IDs is the simplest fix: after each QuickID I append Competitor1's ID and Competitor2's ID, joined with a dash. I use null-conditional access because empty slots are common before winners arrive. Ordering stays part of the hash, and the comment needs updating to say it now covers competitor IDs too. Both branches need the same format.

I will add a test that starts a single-elimination round for 8 fencers and finds the table set that holds the first table-of-4 bout. It hashes that set, wins the first table-of-8 bout, and asserts the hash differs.